In the brush editor, the standard colors list can show duplicate entries when the load is queued several times before it first runs. Also, clicking the base color leaves a primary color still selected, so the selection doesn't truly return to the base color. Both should behave cleanly.

LoadStdColors walks the public static properties of Colors and appends each name and brush to listStandardColors. It has no guard, and several loads can be queued before the first one executes, so every queued run appends the full set again and produces duplicates. The simplest fix is an early return when the list already holds entries: the first run fills it and later ones do nothing. That seems cleaner than clearing and refilling, which would churn the bound collection and could disturb a current selection. Where the loads get queued still needs a look, but the guard makes repeats harmless.

OnBaseColorClicked currently resets only SelectedColorIndex, so a selected primary color can stay highlighted and keep CurrentColor away from BaseColor. I will also set SelectedPrimaryColorIndex to -1 and update the comment. Tests should check that several queued loads give one entry per color, and that clicking the base color clears both indexes.